Several internal helpers in the unit-conversion code name their parameters `o` or `s`. Examples are the document-units getter, the settings-unit getter, the unit hash function, the lookup-string getter and the string-equality helper. The names say nothing about what each argument has to be, and most of these helpers cast their argument to one specific type. Each parameter should be named for what it holds, so callers and reviewers can read the expectation at a glance. Behavior must stay exactly the same.

Each of these helpers is marked NoInlining, and all but `GetLookupString` take a loosely typed argument. `GetDocumentUnits` casts to `Document` and reads `Units`. `GetSettingsUnit` casts to `ProductSettings.CommonSettings` and reads `Unit`. `ComputeUnitHash` casts to string and calls `FnvStringHasher.ComputeStringHash`. `GetLookupString` passes an int to `LookupProvider.StringTable.GetString`. `StringsEqual` casts both arguments to string and compares them with `==`. Because the parameters are called `o` and `s`, the only sign of the expected type is the cast inside the body. The `GetDocumentUnits` comment has to say outright that the argument must be a Document.

I only rename parameters, to `document`, `settings`, `text`, `id` and `left`/`right`. I keep the `object` parameter types, the casts and the attributes as they are. Tightening the types would change the signatures and could affect callers in ways I have not checked, so it stays out of this change. The existing comments still hold: the hash must match the one that produced the switch case constants, and the comparison stays ordinal and case-sensitive. The renames do not touch those points.

A rename in C# matters to callers only if they use named arguments. I still need to search the project for calls that pass `o:` or `s:` to these methods, and for anything that finds these helpers by reflection using parameter names. If neither turns up, nothing else has to change. No new test is needed. The existing tests for unit lookup, hash matching and case-sensitive comparison should pass unchanged, and that confirms behavior is preserved.